When a TSRV-025 node's energy unit is set to MWh, heat readings show the wrong figure. The device reports heat in Gcal, but the displayed MWh value is far too small. Operators compare these readings against meters and billing, so the MWh display must use the correct Gcal-to-MWh conversion.

In the driver's unit switch, case 3 sets Unit to "МВт*ч" and multiplies dValue by 0.278. It then formats the result with "f3" under the invariant culture. The device value is in Gcal, and 1 Gcal equals 1.163 MWh. So 0.278 is the wrong factor here. It looks like the GJ-to-MWh ratio, or a kW·h-style factor copied from elsewhere. The fix is to multiply by 1.163 and leave a comment on the ratio so nobody "corrects" it back. Neighbouring cases in the same switch probably need the same check, but I'll keep this change to the MWh branch.

For the test I'll drive TSRV_025 with parameter 1002 and measure-unit code 36, and set Settings.Units1 to 3. I'll feed a response carrying 10.0f (0x41200000) and assert ErrorEnum.Ok and that the value begins with "\t11.630\t". That pins both the factor and the three-decimal formatting.